When the confirm text of this confirm button, or its second-confirm text, contains a line break or a backslash, the generated onclick script breaks. A line break ends the JavaScript string too early, and a backslash swallows the next character or even the closing quote. Multi-line confirm messages and messages with backslashes should show as written, in both the single and the double confirm.

Today the onclick handler is built by pasting ConfirmText, and ConfirmAgainText when EnableConfirmAgain is on, straight into a single-quoted confirm('...') literal. The only cleanup is removing single and double quotes. That stops a quote from ending the literal, but it leaves everything else raw. A CR or LF in the text makes the literal span lines, which is a syntax error. A backslash is read as an escape, so a trailing backslash even consumes the closing quote. Either way the handler fails to parse, and the dialog that is meant to guard the postback does not appear.

I plan to run each text through HttpUtility.JavaScriptStringEncode after the quote stripping. I could add more Replace calls for \r, \n and \\, but that would miss other control characters, and the framework encoder already covers them. I keep the stripping and do it before encoding, so quotes behave as they do now and never reach the encoder. I apply the same treatment in all three places, both confirms in the EnableConfirmAgain branch and the single confirm in the else branch, and I need to import System.Web. I should still check how the attribute is written at render time, probably through Attributes, in case HTML encoding there interacts with the escapes. A test should render each branch with a text containing a newline and a backslash, and check that the onclick holds \n and \\ escapes inside one literal while quotes are still removed.